The melvimex program can only run its framework check; there is no way to burn a disc from the command line. Users want a `burn` command that takes a disc library such as bd or dvd, a drive given as an index or folder, and movie files. It should write the authored disc with menus and print progress as it goes, so discs can be made without the GUI.

Today Main only dispatches "check" and prints usage for anything else. I am adding a "burn" case that hands the arguments to a Burn command. That command finds the [Library] types in the DLLs next to the program, picks one by name, parses the positional drive and movie arguments plus options like --label, and builds a menu template with play, chapter and paging buttons. The test I want exercises all of this end to end through Program.Main rather than calling the library directly. That way the argument parsing, library discovery and dispatch are all pinned down.

The test creates a folder drive, redirects Console.Out, and runs "burn bd" with two movies and --label TRIP. It checks that Main returns 0 and that the "progress " lines start at 0.0, end at 1.0 and never decrease. It checks that the first stream file holds the expected bytes, and that disc.txt names the Blu-ray disc "TRIP", sets first play to menu 0, and lists a chapter 2 button with no overlay pointing to title 1. Console.Out is restored in a finally block so a failure does not leak into other tests.